Message templates can't yet produce text that differs for each receiver, such as a payroll notice naming the employee. A `text:sp:<procedure>` template should run that stored procedure for each receiver, passing the receiver's user id and the parameter, and send what it returns as the text. If the procedure does not exist, the message should carry the server's error text instead of failing.

`BuildSendMsg(template, user, para)` turns a template string into a message object. `text:` templates become a `SendTextMessage`, but the template has no way to compute its content per receiver. Callers already build and send one message per user, with `touser` and `agentid` set, so that per-user call is the natural place to look up content. I plan to handle an `sp:` form inside `text:`. It calls the named procedure with `@UserID` set to the receiver and `@Para` set to the parameter, and uses the returned value as the content. The alternative is to reuse the existing SQL-text handling, if there is one, but that would make template authors write the call syntax and quote the arguments themselves. A bare procedure name with fixed parameter names is simpler and less error-prone.

If the procedure is missing or fails, I want the exception message put into `text.content` rather than thrown. Other template problems are probably surfaced in the content the same way; I still need to check that.

The test creates a small table and a `wx_pay` procedure, then sends to two users. It asserts that each message has its own `touser` and content, in order. It also asserts that an unknown procedure yields a `SendTextMessage` whose content contains "找不到存储过程 'no_such'".